The comments on the pool tests carry a "W6" tag in front of the class names they describe. It means nothing to a reader of the tests and only clutters the descriptions. Each comment should name only the pool classes under test, such as GameObjectPool, BattlePoolManager and TheradSafeObjectPool, with the behaviour descriptions left as they are.

The comments above three tests in PoolTests open with a parenthetical that puts "W6" before the classes being exercised: GameObjectPool over its QueueSystem and GameObjectQueue, BattlePoolManager, and TheradSafeObjectPool as PoolingObject's store. The tag is some outside grouping label. It says nothing about what the test checks, and anyone who doesn't know what it refers to is left puzzling over it. I'll drop the "W6, " prefix and keep the class names, so each parenthetical still tells the reader which code the test covers.

This is a comment-only edit. The assertions, test names and the described behaviour stay untouched: the primed copy handed out first, the limit of 50 out at once, and first-in-first-out reuse. Nothing new needs testing, and the tests should pass exactly as before. The same tag probably sits in comments of other test files, and those likely get the same cleanup so the style stays consistent. I'd keep TheradSafeObjectPool spelled as it is, because the comment has to match the class's actual name.